The search-area page that shows a participant's POLST form holds its "is this an active call" state in a private field whose name is misspelled as `_bnlActiveCall`. The intended prefix is `bln`, for boolean. The field decides whether form views get logged, so readers should be able to find and recognise it easily. The name should read correctly, and the page should behave exactly as it does now. This belongs to a wider cleanup of misspelled identifiers across the solution, so the fix should match the naming used everywhere else.

The page keeps a private boolean, `_bnlActiveCall`. During the first load it is set to false on the branch that relabels `lnkClose` to "Close" and hides `trwButtons`, and to true otherwise. Each later branch then checks it before calling `objCallFormProvider.LogPolstFormView`. Those branches cover the form no longer existing, no valid form, a valid form, and the fallback with no form. Where there is no usable form they log -1; where there is a valid one they log `CurrentPFID`. The only problem is the field's name: the letters of the `bln` prefix are transposed. That makes the field harder to search for and looks like a typo to anyone reading the logging logic.

The fix is a straight rename to `_blnActiveCall` at the declaration and at every reference, covering the two assignments and the four logging guards. The field is private, so nothing outside this class can refer to it, and the rename can't break other files. I'm keeping the field and its type as they are. I'm not folding it into a property or recomputing the active-call state at each check. The doc comment says views are logged only on first load and only during an active call, and that behaviour should stay exactly as it is. The other renames in this cleanup are `SubmisstionStatus`, `BindAndNResetGrid`, `_FIle` and the oddly named provider locals. They follow the same principle: correct the spelling and change nothing else.

No edge cases arise beyond making sure every occurrence is renamed. If one were missed, the project would fail to compile rather than quietly misbehave, because the old name would no longer exist. A test doesn't need to check the name. It should confirm that logging is unchanged: a view is logged with -1 or the form ID only when the page is opened as part of an active call, and nothing is logged in the close-only mode.